In the independent-mission panel, the info text is built into a throwaway local, `text2`, which is then copied straight into `infoText.text`. The generic name hides what the value is. The text should be assigned directly, so the code reads cleanly and matches the naming clean-up elsewhere. Displayed output stays the same.

Right now the code calls `Trl.GetFormat` with the description `text` and two formatted weekly-earnings values. The first comes from `Player.GetIndependentMissionEarningsWeekly` with false and the second with true. The result goes into a local called `text2`, which is used only once, on the next line, to set `infoText.text`. That temporary adds nothing, and the name tells the reader nothing. I could rename it to something descriptive, as is being done with the `num`/`obj` locals in other scripts. But since it has exactly one use, assigning the formatted string directly to `infoText.text` is clearer than inventing a name for it.

The argument order must stay exactly as it is, false first and true second, because the comment above says the placeholders in each description string depend on that order. The `SendMessage("TextChanged", SendMessageOptions.DontRequireReceiver)` call afterwards stays unchanged and still runs after the text is set. There are no edge cases, because behaviour is identical. A check only needs to confirm that the panel text for each mission type is the same before and after.